When a test opens one of the app's own file dialogs, the test helper fills in the file name and presses OK, Save or Open. This does not always take effect, so tests that save or open files can hang or fail. The dialog should be confirmed and closed every time.

The helper goes through the open forms. When it finds a visible form whose type name is "DialogForm", it types FileName into the first editable ComboBox and then calls PerformClick at once on the first Button whose text is "OK", "Save" or "Open". That click runs right away, inside whatever callback found the form. I think the dialog is probably still setting itself up for its modal ShowDialog loop at that moment. A click then is too early: it does not close the dialog or return a result as it should.

My fix is to find the button first and keep it in a local variable. Then I queue the click with f.BeginInvoke, so it runs from the dialog's own message queue once the current work is done. Calling Invoke would run it at once again, so it does not help. Adding a sleep or a retry would make timing flaky. First still throws if no matching button exists, as it does now. The form is visible, so it has a handle and BeginInvoke can be used. The ratings CSV test should delete its file first. That way it proves the file is really written through the dialog and does not pass because of an old file.